The MFC400SIL NE107 HART test status configuration has no way to define its event groups inline. Each event needs an event number, a range category (regular, purple or extended purple) and an evaluation level. Without this, the test table listing the regulatory events cannot be written compactly or read easily.

Right now NE107Event in this test namespace only has the constructor that takes a fallback language key and stores it in fallbackLang. It has no notion of which event-number range an event belongs to or how it is evaluated. The status configuration wants to build its groups array inline, with entries like "Simulation Active" or "Open Circuit A" marked Eval.Critical. So I am adding a nested EventNumberRange enum (Reg, Purple, XPurple), read-only Range and Evaluation properties, and a constructor that takes the number, range, evaluation and display text.

The number goes into BitNumber, and the text goes into DisplayMessageSingleEvent, keyed by fallbackLang. Because this constructor does not set fallbackLang, the key is probably null when the dictionary is built, and a null dictionary key throws. That needs a look before I rely on it. A test should build one event and check BitNumber, Range, Evaluation and the lookup of the display message.